The game's message handler only logs each server message's code and does nothing else, so nothing the server sends reaches the game. Effect data never loads, the map's points are never kept, characters never appear or move, and floating text, beams and map effects never show. The handler should read each known message and pass it to the part of the game it is for, as README "Network" describes. That way a connected session actually drives what the player sees. The log line for every message should stay.

Today onMessage writes "msg " plus the command to the log and returns. The session already delivers messages on the game's thread. README "Network" lists each code's fields and the call it becomes, so the missing piece is just the dispatch. I keep the log line and switch on message.command. The cases are: 1 passes the reader's buffer to brabeza36.kdn to load effect data. 3 reads the map's points into a static MapInfo. 4 positions a character. 6 adds a floating text brabeza38. 10 adds an EffectBeam. 11 builds a map-effect brabeza36 from a key and eight shorts joined with ";" into its definition string.

I keep the map in a static field on the handler rather than on some game object. It is a single shared thing, and the handler is where points arrive. Code 4 needs a lookup-or-create. brabeza123.bxe finds an existing character by kind and id. If none exists I make one and set bnj and bib. The first kind-0 character while brabeza51.mpy is still null becomes the player's own, and every other new character goes into the mqc list. A repeat id therefore only moves the existing character and never adds a duplicate. I read the fields in exactly the README's order, because a mismatch would shift every later field. Unknown codes fall through untouched.

EffectBeam is being moved onto the brabeza112/brabeza144 names, so its constructor should still behave the same, though its y-shifted beams now draw the outer band over the full width rather than half of it. The effect tests run the canvas frame loop directly. A handler test should probably feed built messages and check that the player is assigned once, that a repeated code 4 only updates bix/biy, and that code 11 yields the right definition string.